When the player attacks, the ball is aimed at whichever spot on the opponent's court is farthest from its defenders. The curve the ball will fly on plays no part in that choice. So from some contact points the attack picks a spot that the flight cannot reach without hitting the net, and the player loses the point for no fault of their own. The attack should prefer a spot that the touch's curve actually carries over the net, and still pick the most open one among those. It should fall back to the most open spot only when no spot clears.

Right now AttackTarget takes only the ActionRating. It walks the cells from 6 up to 18, skipping those where cell % 5 is 0 or 4. For each cell it measures the distance to the nearest opponent and keeps the cell with the largest distance, then scatters that cell by the rating. Launch builds the parabola from the contact point, the target and an apex that depends on the curve type, and hands it straight to the ball controller. Nothing checks whether that parabola crosses the net, so an open spot just past the net, or a flat strike from a low contact, can be chosen and then fail.

The information needed already exists: TrajectoryFactory produces a Trajectory whose ColliderHit reports what it strikes. I'll pull the apex and trajectory construction out of Launch into a helper, Path, that returns the Trajectory. Launch will call it, and AttackTarget can build the same flight per cell and test ColliderHit against null. Using the exact same construction matters: a separate, hand-rolled net-height check could disagree with the real flight. To do this, AttackTarget needs the contact point and curve, so it will take the whole Touch (t.Action.impactPoint, t.Action.curveType, t.Rating), and the call site in the touch handler changes to match.

The selection becomes lexicographic. A clear cell beats a blocked one, and among cells with the same clear status the more open one wins. When every cell is blocked, the result is still the most open cell, so the behaviour degrades to today's rather than returning nothing. The check is made before scattering, so the scatter may still push a clear target into the net on a poor rating. That is the rating doing its job. The extra cost is nine trajectory builds per attack, which seems fine, though I should confirm that creating a Trajectory has no side effects on the ball.

A test should place a contact point and curve where the most open cell is blocked by the net and another cell clears, then assert that the attack picks the clear one. A second test should confirm that with all cells clear the choice is unchanged from the distance rule.